The generated wrapper files for the IFC4 type bindings each begin with the same block of seven type aliases plus an alias for the whole Aspose.CAD namespace, no matter which type the file wraps. The aliases use shortened, inconsistent names. For example, the enum IfcCrewResourceTypeEnum4 is referred to as AsAs_IfcCrewResourceType4, which drops "Enum". This makes the files hard to read and grep, and it spreads unused aliases everywhere. I want each wrapper file to import only the type it wraps, under that type's real name, with no change in runtime behaviour.

Right now this wrapper file, which marshals the IfcCrewResourceTypeEnum4 enum across the interop boundary, opens with a block of using-aliases. There is AsCs for Aspose.CAD, and seven AsAs_ aliases for IfcCrewResourceTypeEnum4, IfcCsgSelect4, IfcCurtainWallTypeEnum4, IfcCurvatureMeasure4, IfcCurveOrEdgeCurve4, IfcCurveFontOrScaledCurveFontSelect4 and IfcCurveStyleFontSelect4. Only one of them, AsAs_IfcCrewResourceType4, is used in the body. It appears in the variant cast, the not-null cast, btp_IsAssignable, the direct int conversion, the FromObjInstance boxing of arg_self, the typeof lookup and the GetType call.

The problem is twofold. First, the alias name differs from the real type name, because "Enum" is stripped. Anyone searching for IfcCrewResourceTypeEnum4 finds only the alias line, not the places the type is actually used. Second, the identical alias block is probably pasted into every sibling wrapper; the curtain-wall, curvature-measure and CSG-select files carry the same eight lines. Each file then names six types it never touches, and AsCs looks unused. That noise hides what a file is about.

I could delete the aliases and write the fully qualified Aspose.CAD.FileFormats.Ifc.IFC4.Types name at every use. That makes the casts long and hard to scan. I could also add a plain using for the Types namespace. But that namespace holds many IFC4 types, and some may clash with wrapper-side names inside WrpNs_Types. So I keep a single alias per file whose name equals the real type name: IfcCrewResourceTypeEnum4 maps to Aspose.CAD.FileFormats.Ifc.IFC4.Types.IfcCrewResourceTypeEnum4. The file then reads as if the type were imported directly, and the alias still pins exactly which type is meant. I also drop AsCs. I still need to check that nothing in this file refers to it, since removing it would break compilation if anything did.

Behaviour must stay identical, and the edge cases are the ones the comments already describe. A null variant fails the is-test and yields 0, since the enum is a value type. ToNotNullInstance never gives a successful cast for a null handle. The direct conversion treats an InvalidCastException as a failure, not a "no match". Boxing an int such as 999 yields a nameless enum value, because there is no range check. Since the alias resolves to the same enum, every cast, typeof and GetType result is unchanged. I should confirm the alias name does not shadow anything already declared in WrpNs_Types under the same simple name. If a wrapper class there were named IfcCrewResourceTypeEnum4, the file would fail to compile or would resolve to the wrong thing.

The same treatment has to reach every sibling wrapper. Each file keeps only the alias for its own type: IfcCurtainWallTypeEnum4 in the curtain-wall file, IfcCurvatureMeasure4 in the measure file, IfcCsgSelect4 in the select file, and likewise for the curve-related ones. The generator template that emits this header probably needs the same fix, or the next regeneration will bring the old block back. That still needs a look.

For testing, the build itself catches most mistakes, such as a missed reference or an alias clash. Beyond that, I want the existing interop tests for this enum to keep passing. They should show that a valid handle casts to the right int and returns 1, and that a null variant returns 0. A handle of another type should return 0 from btp_IsAssignable. An out-of-range int should still box without error. The type query should still report IfcCrewResourceTypeEnum4 as the .NET type.